The payment reminder notification code no longer fits the reorganized shared libraries. References that rely on relative namespace lookup, such as the event log type reached as EventLog.EventLog, and the types the file uses from the mail sender, report dataset and firm areas, probably no longer resolve from inside WelnoLix.Notification. The file should build against the new layout. Its log output should use the information level and its event log entries the initiator value that the sibling payment-demand code uses. Automated reminders should still be sent, logged and recorded in the event log exactly as before.

The class in WelnoLix.Notification builds payment reminders from mCallForPaymentDataSet.PaymentReminder. It returns early with a log message when that table is empty. For each partner it can add an event log entry when settingRow.CreateEventLogEntry is set, an EventLogId is configured and the event module is licensed. It logs a success message only after the commit succeeds. Today it reaches the event log type through the partial path EventLog.EventLog and passes EventLogInitiator.Value.System. Its messages are written at LogEntryType.Detail, including the catch path around the sanction notification email.

After the library reorganization, that partial path probably does not resolve from this namespace, or it resolves to the wrong place. The same goes for the short names this file uses for the email template merger, the CallForPayment table adapters and TaxYear. Rather than add broad using directives, which could bring in clashing names such as Partner or EventLog, I'll add narrow using aliases for those three types and write RalbeRio.EventLog.EventLog out in full at the single call site. The sibling payment-demand class is being fixed the same way, with the same aliases, the same full event log path and Inner instead of System. This keeps the two notification paths consistent. Still to check: whether LogEntryType.Detail and EventLogInitiator.Value.System exist at all in the reorganized libraries. If they do not, switching to Information and Inner is required. If they do, it is still a deliberate choice of level and initiator.

The behaviour has to stay the same in every other way. The early return on an empty PaymentReminder table, the null check on Logger, the licence and setting conditions that guard AddEventLogEntry, and the rule that the success message is logged only when ret is true all stay as they are. Only the type paths, the log level and the initiator value change. Other files in WelnoLix that use short relative names like Data.TaxYear or Firm.AccountUtil need the same treatment, or the build will still fail elsewhere.

Tests should pin down four things. First, the project compiles. Second, an empty reminder table produces one Information entry and sends nothing. Third, with event logging enabled and licensed, an entry is saved with the Inner initiator. Fourth, the success message appears only after a committed run.